Failed monitor uploads are saved to the retry-monitor folder, but making room for them deletes the oldest files from the retry-later backlog, so monitor data can wipe out unrelated backlog data. The retry-monitor folder should be capped by the same backlog size setting and trim only its own files. The CopyTo* methods also report success even when the copy or move fails, so callers lose data without knowing. Trimming deletes when a file fits exactly and then one file too many. Log files stay open if a write throws.

Right now FolderManager builds two FolderSizeManager instances, one for the retry-later folder and one for the uploaded folder. Both use the same limit, read from "general.backlogSizeMB" with DEFAULT_BACKLOG_SIZE as the fallback. CopyToRetryMonitorLater has no manager of its own. It calls _backlogSizeManager.MakeRoomFor, which measures and trims the retry-later folder, and then writes into _retryMonitorLaterFolder. So every failed monitor save can delete real backlog files, and the retry-monitor folder has no cap at all. The fix I want is a third FolderSizeManager over _retryMonitorLaterFolder with the same maxCapacity, used only by CopyToRetryMonitorLater. I could give it a separate setting, but nothing asks for one, and the existing comment already describes one limit applied per folder. A side effect I accept is that each size manager trims its folder when it is constructed, so building a FolderManager now also trims the retry-monitor folder. The comments need to say that.

The second problem is how results are reported. CopyToUploaded, CopyToRetryLater, CopyToRetryMonitorLater and the malformed and size-exceeded copies all call CopyFile and then return true. CopyFile returns false when the copy fails, so the only failure a caller ever sees is an exception. I will return CopyFile's own result from each of them. The catch blocks still turn exceptions into false. The doc comment on CopyToUploaded currently describes the old behaviour, so it has to change too. Callers that ignore the return value are unaffected. Callers that branch on it now get the real outcome, and I should probably look at how the handler reacts when a copy to retry-later now reports false.

MakeRoomFor uses strict comparisons. With a 100-byte limit, 90 bytes used and a 10-byte file, requiredSpace is 0, and "requiredSpace < 0" lets execution fall through to deleting files. Inside the loop the break also needs the count to go below zero. If deleting one file brings the deficit to exactly zero, the loop deletes another file it did not need to. Both checks should be "<= 0". The comments that describe the strict behaviour need updating. Exceptions from Delete still reach the CopyTo* callers.

The log writer calls logFile.WriteLine and then logFile.Close, and the outer catch swallows any error. If WriteLine throws, Close is skipped and the file handle stays open. That can block the next write to the same log. I will put Close in a finally. I have the same kind of leak in the cloud connection code. A WebException's Response is never closed, and the error message puts the Response object into the string. The response reader also closes only on success. In Dispose, GC.SuppressFinalize is called on _currentUploadsFileLock instead of this. I will fix those alongside this change.

On edge cases: a monitor file bigger than the whole limit will now empty the retry-monitor folder and still be copied in, which matches how the other folders already behave. When one folder is missing, only the copy into that folder should fail. Other folders should keep working.

The tests should pin down four things. The first uses a tiny backlog limit, puts a padded file in retry-later, makes the server refuse PUTs and saves two monitor payloads. Retry-later must still hold only the backlog file, and retry-monitor-later must hold exactly one file. The second deletes the uploaded and retry-later directories, and CopyToUploaded and CopyToRetryLater must both return false. The third builds a Kinesis connection and disposes it without throwing. The fourth should cover the exact-fit boundary if a test for it is easy to write.